The hot pixel list saved by WriteHotPixelFile is not found again when it is read back. The reader only looks at the top of the session folder, while the list is written into an observation subfolder. On top of that, observation names that contain underscores break detection of the newest file. The saved cosme list should reliably be found and the newest one picked, so hot pixel correction can use it.

ReadHotPixelFile currently calls GetFiles with the "*_cosme.lst" pattern on the session directory only. Per the task, WriteHotPixelFile saves into observation subfolders, so those files are never found. Each name is then split on '_', and l_tab[1] is parsed as the date value. When the observation name itself contains underscores, index 1 lands inside the name. The parse fails and the file is skipped, or a wrong number is compared. I'll search with SearchOption.AllDirectories. I'll also read the date from the second-to-last field, l_tab.Length - 2. The trailing field is "cosme.lst", so the date sits just before it no matter how many underscores precede it. That is sturdier than assuming a fixed prefix count.

The existing guard of at least 3 fields stays in place. With the recursive search, files in several subfolders compete, and the largest parsed date wins across all of them. That matches "newest". I'll update the summary and the inline comment too. A test should write a list under an observation subfolder whose name contains underscores, read it back with the right map_width, and check that the pixel indexes round-trip. With two dated files present, it should check that the newer one is chosen.